The RUT field on the login screen only rejects a bad character when it is the last one typed. Text pasted with a letter in the middle, such as "214a56789", gets through. Any input containing a character that is not a RUT digit should be refused, keeping the previous value.

The TextChanged handler strips dots and dashes into workingValue. It then rejects the input only if the value is empty, if the last character fails IsRutDigit, or if the length exceeds entryLenghtLimit. Typing one key at a time never gets past that last-character check, but pasting puts the whole string in at once. The old check only looks at the final character, so an invalid one earlier in the string is missed. I will make every character pass IsRutDigit, using workingValue.All, which needs System.Linq. Invalid input is still reverted to e.OldTextValue rather than cleaned by dropping the stray characters. That keeps the existing behaviour and avoids silently changing what the user pasted.

In the login test I will reach the real control with FindByName<Entry>("userEntry") on Application.Current.MainPage, which needs Xamarin.Forms. After typing "21456789K", I focus the entry and assign "214a56789" directly to simulate a paste. The test asserts that Text comes back as "21456789K". I still need to check how the handler's formatting treats the restored value when it goes back in, to be sure that expectation is right.